Checking whether the Crystal Reports runtime is installed fails for users without write rights on HKLM. The check can throw instead of returning false. It should work for ordinary non-admin users, because it only needs to read the registry key and its Path value.

IsInstallCRRuntime picks a subkey path under HKLM. One option is the "Crystal Reports for .NET Framework 4.0" path. The method then calls Registry.LocalMachine.OpenSubKey with RegistryKeyPermissionCheck.ReadWriteSubTree and RegistryRights.FullControl. If the key is non-null, it checks for a Path value. Asking for full control makes the open fail with an exception when the caller lacks write access. A standard user therefore never reaches the null check, as the method's own doc comment admits it may throw.

The method only reads a value and never writes. So I will request ReadSubTree with RegistryRights.ReadKey rather than wrapping the call in a try/catch, which would wrongly report "not installed" on a machine that has the runtime. I will also update the summary comment to say that only read access is needed. The null-key and missing-Path outcomes stay the same. A test should run as a non-admin user and confirm the method returns true when the key and Path exist, and false without throwing when they do not.